The Slot143 scatter expandable-wild action builder relies on explicit casts to pick the wild operations for the current spin mode and to reach the wild enumerator on the slot params. These casts should no longer be needed. The casts hide the real types and would break quietly if those types changed.

Today the builder chooses between `_freeSpinsWildOperations` and `_regularSpinsWildOperations` based on `IsRegularFreespins`, casting the regular branch to `ExpandableWildOperations` so both branches of the conditional share a type. It also casts `_slotParams` to `DefaultGraphicsSlotParams` to read `WildEnumerator`. Both casts exist only because the field declarations are looser than what the code uses. Since other files are changing too, the cleaner fix is probably to declare the fields with the concrete types: both wild-operation fields as `ExpandableWildOperations` (or a shared type) and `_slotParams` as `DefaultGraphicsSlotParams`. That is better than keeping runtime casts that can throw.

The comment above the conditional still talks about the cast giving both branches a common type, so it needs updating or removing. The field declarations and wherever they are assigned or injected need checking so they really supply those types. A test should build the action in both free-spins and regular modes and confirm it gets the matching operations and a non-null wild enumerator.